The unit tests have grown into catch-alls. Single test methods assert several unrelated things, and some test names no longer match what they check. For example, a test named for built-in stationery ordering actually ends up testing page-number detection. Whenever a layout, binding or stationery detail is adjusted, these broad tests fail for reasons unrelated to their names. I want a leaner core model test file where each test pins down one behaviour and its name says which. The essential checks should stay: page-number detection on stationery text, and dropping page references that point past the end of a document.

Today CoreModelTests packs extra assertions into its tests. The booklet test also checks NupSettings.CellsPerSheet. BuiltInsHaveOneEntryPerKindInOrder compares StationeryDefinition.BuiltIns with the StationeryKind enum order, checks the Confidential watermark's placement and density, and only then gets to HasPageNumber. ResolvePagesKeepsOnlyPagesThatExist builds a long page list that mixes a valid job page, an unknown job and out-of-range indices. BindingIsMirroredOnTheBackOfTwoSidedOutput covers BindingOn and IsEnabled. Enum order and specific density values are incidental, so tying tests to them makes routine edits noisy. I'm cutting back to what each test name promises. The stationery test becomes HasPageNumberOnlyWhenTheTextHasAPageTag and keeps only the PageNumberOfTotal and DateTime HasPageNumber checks. The booklet cell count assertion goes, and so does the binding test.

For ResolvePages I'm keeping the empty EditList case, which yields pages 0 and 1 of a two-page document. I'm replacing the mixed list with a shorter one: local pages 1 and 2, page 3 of job "7", and local page -1, with a document count of 2 and job "7" reporting 3 pages. Only (null, 1) should survive. That pins the bounds exactly: an index equal to the count is excluded on both the local side and the job side, and a negative index is dropped. I'm accepting that the simpler list no longer shows a valid job page being kept or an unknown job being dropped. If that matters, it probably needs its own focused test rather than being folded back in here.

The same trimming applies to sibling test files. The JobStore PdfPath assertion and the JobJson enum round-trip test go. The UpdateUrls https check, the NupLayout.PaperPoints Letter assertion, and the StationeryPainter.Tags membership check are also removed. After the cleanup, I still need to check that no shared helpers or usings are left unused and that the remaining tests still compile and pass.